Two crashes need fixing in the slot/card gate logic. The tail-slot check throws a null reference when the parent has no "71001" child, or that child has no "0" child. After a slot entity attaches, its slot logic reference is never set. Missing children should just skip the tail check.

The tail-slot code in the combine path fetches parentEntity.GetChildEntity("71001"), then calls GetChild("0") on it through a null-conditional. The result is then dereferenced for EntityData with a plain dot. When either lookup comes back null, the parenthesised expression is null and reading EntityData throws. The intent is clearly to treat a missing gate as "no split gate", because the result goes through an as-cast and a property pattern test on GatePos "10000". Adding a null-conditional before EntityData makes the whole chain produce null. The `is` pattern then fails and the branch is skipped, so no explicit null check is needed.

In OnAttached, after base.OnAttached and the early-return guard, the effectGateSlotFormEntityLogic field is probably left unset. Later code presumably relies on it, so I set it there by casting childEntity to EffectGateSlotFormEntityLogic. A direct cast throws if some other child type attaches. That seems intended here, but it still needs a look. Tests should cover a parent missing 71001, one missing child 0, and that the field equals the attached child afterwards.